The typed DataTable sp_SELDALIXGenerateTrnClientHoldingEODDataTable in DsProGenBo exposes four typed row events (Changing, Changed, Deleting, Deleted). They duplicate the base DataTable row events and invite handlers on the wrong set. Its class-level Serializable and XmlSchemaProvider attributes and summary are also wanted gone. The goal is a leaner table class, matching the same trimming in the project's other typed tables, without changing what the table holds.

Right now sp_SELDALIXGenerateTrnClientHoldingEODDataTable derives from TypedTableBase and declares four public events typed with sp_SELDALIXGenerateTrnClientHoldingEODRowChangeEventHandler. They are separate from the base DataTable.RowChanging, RowChanged, RowDeleting and RowDeleted events, so a handler attached to one set is never called by the other. That split is a trap, and the same trimming is going into other typed tables such as spGetPortHoldingMatch and sp_RAMEclGenerate. The class also carries Serializable, an XmlSchemaProviderAttribute that names GetTypedTableSchema, and a generic summary.

I will delete the four event declarations and the class attributes, and leave the TypedTableBase inheritance and the members below them alone. I am not keeping the events as obsolete shims, because that would leave the split in place. Removing the events means any RaiseEvent for them, probably in the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides of this class, has to go too, or the code will not compile. Those overrides should still call the base implementation. The handler delegate type may then be unused. Removing it is a separate decision and needs a check. I also need to search the solution for any AddHandler or Handles clauses on these event names.

Dropping Serializable and the schema provider attribute can affect binary serialization, and the XML schema used when the table is exposed through web services or WCF. So I need to check whether anything serializes this table that way. A test should load and modify rows and confirm that base RowChanged and RowDeleted handlers still fire and the column data round-trips.